The HR integration tests leave several read paths of the HR service untested. Nothing checks that an employee's legacy contracts come back newest first, that searching sellers by name finds the right seller code, or that an employee's legacy payroll lines report the right gross and IRT figures. After a month is closed, nothing checks that the next month's preview still includes the same employee. These lookups feed the import and payroll screens, so a silent regression would mislead users. The tests should pin each of these down alongside the existing import and payroll checks.

The legacy import test already seeds employee 7 and asserts that the employee is not yet linked to an imported record before running the import. It never asks for that employee's legacy contracts. The commission test hires an employee linked to legacy id 50 and seller 10 and checks the sales base and commission amount. It fetches the commission list twice in one tuple to do so. It never checks that the seller can be found by name or that the legacy payroll history is read correctly. After closing March it asserts the period status, the slip count, and that adjustments are rejected. It says nothing about what the following month looks like.

I want to extend the existing scenarios rather than write new ones, because the needed fixtures (employee 7, legacy id 50, seller 10) are already set up there. Before the import in the first test, I assert that the contract ids for employee 7 come back as 70 then 69, which pins a descending order. In the commission test, I pull the single commission row into a local so it is fetched only once. Then I compare sales base, amount and the code of the seller found by searching "paula" against 800, 20 and "V10". I also check that the legacy payroll for 50 yields one row with gross 200000 and IRT 9000. These values have to match rows the test data actually contains, so I still need to confirm those contracts, that seller name and code, and that payroll row are seeded.

The closed-period check is the subtler one. Closing March must not drop the employee from later processing. So I preview the month after March and assert that one of its slips belongs to the same employee id. I use a Contains check instead of an exact slip count, because other employees or policy details could change how many slips April holds.

Separately, in the MySQL service there is a garbled comment about staging legacy rubrics in sorted order. It reads "scope.stages" where it means "stages", and I'll fix the wording while I'm there. The code it describes stays as it is.